The Hugin test setup seats, trusts and feeds the raven, but it leaves Hugin's quirk to chance. Some quirks probably make him less willing to act on command, so later tests that rely on him can be flaky. Setup should also give Hugin a biddable quirk so he responds predictably.

Right now the Hugin() helper clears any RavenWatch_ items from our inventory and drops our texts. It then types a fixed chain of commands: raven ready, give hugin, use the item, trust hugin 5, sat 100 hugin, and a 15-second wait. Trust and satiety are pinned this way, but the quirk is not. Whatever quirk Hugin ends up with probably decides whether he obeys, so tests built on this helper depend on something the setup never sets.

The cleanest fix is to set the quirk through the same console command route the helper already uses, with raven norov hugin, leaving the other fields as "-" and choosing grumbler as the quirk. Going through the command keeps the setup as things a player types, rather than reaching into the raven's state from Game.Run. The command has to come before the wait so it takes effect while Hugin settles. I also update the helper's comment to say it now sets the quirk. A separate test also clears alerted creatures before the share check. Tests should then be able to count on a biddable Hugin each run.